The cloud setup in CloudManager carries some clutter. A throwaway y variable only ever holds zero. The spawn count has a vague name, num. An angle range has a redundant float cast. Tidy these without changing how many clouds spawn or where they are placed, so the code reads clearly.

Awake sets a local y to 0f and uses it only once, as the y component of the starting vector v. Later placement works from v, so the local adds nothing. I inline the literal 0f and keep the 8f depth. The loop bound num is the spawn count, drawn from Random.Range(15,22), which gives 15 to 21 clouds as the comment says. Renaming it cloudCount says that directly. In the Cloud constructor, Mathf.PI is already a float, so casting it to float for Random.Range(0f, ...) does nothing and can go. The float overload is still the one chosen.

None of this changes behaviour. The random ranges, the modulo index into prefabs (which still divides by zero on an empty array), and the depth-offset handling all stay as they are. This is part of a broader cleanup of redundant casts, boolean comparisons and vague names across the project. No new test is needed. Spawning should still give 15 to 21 clouds that start at y 0.